Each USB read and write method in this class ends with its own copy of the loop that closes the device handles a scan returned. That includes the handle used for the transfer and every other handle the scan opened. The copies are identical and easy to let drift, for example by dropping the null or invalid check in one place. The cleanup should live in one spot so that every transfer path releases every valid handle the same way. Behaviour should not change.

Today each transfer method, such as TM_ReadDeviceData_1 and its siblings, opens handles with a scan into hUsbs. Its finally block then walks the whole array and calls USBLibrary.USBManager.GetInstance().Close on each entry that is non-null and not IsInvalid. There are four copies of this loop in this file. The same pattern appears over usbHandles in another class, which calls USBManager directly. If any copy loses its null or IsInvalid guard, or stops at the handle used for the transfer, that path leaks handles or throws while cleaning up.

I'll add a private static helper that takes a SafeFileHandle array and does exactly that loop, then call it from each finally. A shared base class or a disposable wrapper around the scan result would also work. But the methods live in different classes that reach the manager in slightly different ways, so a small private helper in each class keeps the change local and leaves the behaviour unchanged. The guards stay as they are: null slots and invalid handles are skipped, and every other entry is closed, not only the one used for the transfer. The helper does not check for a null array itself. That matches the current loops, but whether a scan can ever return null probably still needs a look. A test should check that after a successful transfer and after a thrown exception, every valid handle the scan returned is closed once and null or invalid entries are left alone.